The boss-message handler and the ability-sending code in this client are hard to follow. The hit-flag branch of the shoot handler is chosen by a bare type number 4, outgoing ability messages start with a bare 8, and locals carry names like abil, abil2, abil3, part1 and part2 that say nothing about what they hold. Anyone reading or changing the network protocol has to guess what these values mean. The code should say what it means directly, with behaviour and the bytes on the wire left exactly as they are.

Right now the shoot-message handling reads a type and an amount, then branches on `type == 4` to read a single position, rotation and hit flag instead of a bullet list. The comment calls it only "Type 4". On the sending side, both the basic shoot and the special-ability activation write a literal 8 as their first int. A comment on one of them says this is the message type tag the server reads first, and the other has no comment at all. The boss-ability cases name their locals abil, abil2 and abil3 for a flame patch, an invisibility and a shield. The cooldown display splits the time into part1 and part2.

None of this is a bug. The cost is readability and the risk that comes with it. A bare 4 or 8 means nothing unless you also know the protocol, and if someone renumbers a weapon type or a packet type elsewhere, these spots won't follow. The project probably already has enums for both: `ShootAbility.WeaponType` with a Crossbow member, which is the sword's strike and the one that sends the hit-flag form, and `PackType` with an ActivateAbility member. Using them makes the intent plain and ties these sites to one definition. The comment about the leading tag becomes redundant once the write reads `(int) PackType.ActivateAbility`, so I'll drop it. I'll rewrite the type-4 comment to name the Crossbow and say that it stands for the sword's strike, since the enum name alone would be misleading.

The main risk is the numbers themselves. Before I swap them in, I need to check that `WeaponType.Crossbow` really casts to 4 and `PackType.ActivateAbility` really casts to 8. If either enum has implicit numbering and a member was added or reordered, the cast would quietly change what's on the wire, or which shots take the hit-flag path. I'll also check that the incoming side, wherever the server's tag 8 is dispatched, agrees. Both writes stay int writes, so the message layout and size don't change.

The renames are mechanical, but the lambdas matter. Each lookup uses `x => x.ID == id` inside a scope where `x` and `y` are also float locals read from the message. That already compiles today, and I'm not touching the lambda parameter, so nothing new shadows anything. The new names flamePatch, invisibility and shieldAbility have to stay distinct within the switch. C# case sections share one scope, and that's probably why the numbered names existed in the first place. `invisibility` differs from the type `Invisibility` only by case, which is legal. seconds and tenths replace part1 and part2 with the same arithmetic, so "6.47" still shows as 6 and 4.

I'm leaving the logic alone on purpose, including the existing comment that the cast throws if another ability type already holds the id. Behaviour should be identical, and that note still holds for flamePatch.

For testing, the useful checks are on values. A test should assert that `(int) ShootAbility.WeaponType.Crossbow` is 4 and `(int) PackType.ActivateAbility` is 8. That pins the protocol against future edits to the enums. If there's a way to capture an outgoing message, it's worth checking that a shoot and a special-ability activation still start with int 8 followed by the ability id. Beyond that, a build and a quick run where the sword strike, a flame patch, invisibility and the shield all show up, and the cooldown text still reads correctly, would confirm nothing moved.